Several service operations can leave the database half-written when something fails partway through. Some begin writing without opening a transaction, and one error path returns a failure response without undoing work already done. The DF-e event sync also checks for existing events using only part of the submitted summaries, so events for the other entries can be treated as new and saved again. The NFe zip import leaves the archive and entry readers open. A failed call should leave no partial writes, sync should not duplicate events, and the import should release what it opens.

Right now two service methods call `WorkingUnit.Init(sessionId)` and go straight into repository work without `WorkingUnit.StartTransaction()`. Their writes are probably not grouped, so a failure halfway keeps whatever was already written. Another method's catch block returns an `ApiResponseDTO` with `IsSucesso = false` but never calls `WorkingUnit.RollbackTransaction()`, so its partial work can stay in place. I am making these methods match the pattern used elsewhere: start the transaction right after `Init`, and roll back in the catch before building the error response. `FinalizeWork` stays in the finally block. I still need to check three things: that each newly transactional method commits on its success path, that the catches in those two methods roll back, and that `RollbackTransaction` does nothing harmful if the exception happens before any transaction exists, for example inside `Init`. The same fix applies in the sibling service files.

In the event sync, the `nsus` list used to query existing `EventoDFeBO` records comes from `resumosANovo`, which is only the non-export entries. The loop that follows walks every entry in `dto.Resumos`. An export entry whose event is already stored is missing from the lookup, so it looks new and probably gets inserted again. The lookup belongs on the same set the loop walks, so I'll build `nsus` from `dto.Resumos`. Filtering the loop down to match the lookup would wrongly drop export entries. Scoping by the first entry's CNPJ/CPF is a separate assumption, and I'm leaving it as it is.

For the zip import, the `ZipArchive` goes in a using block, and each entry's `StreamReader` gets a using declaration so it is disposed every iteration. The reader owns the entry stream, and the archive owns the `MemoryStream`. Tests should check that a forced failure mid-operation leaves no rows behind, that re-syncing summaries that include export entries with existing events adds no duplicates, and that an import over several entries still parses every XML.